The redeem test only calls the social layer's RedeemDiamondCode and RedeemRefererBonuses directly and checks what comes back in the callbacks. It never covers what a player actually sees. That leaves gaps. A wrong code should show the panel's error text and keep the form open. A good code should thank the player, name the code's owner, hide the form and later return to the greeting. The owner's next login should announce the bonus, show a collect button that pays once and updates the diamond counter, and a later login should offer nothing more. These panel flows need test coverage.

Right now the redeem test runs entirely below the UI. It logs Bo in, calls social.RedeemDiamondCode with a bad code and then with Ana's code, and asserts the callback's flag, name ("Ana") and amount ("50"). Then it logs Ana in, calls RedeemRefererBonuses twice, and expects 50 the first time and a failure the second. The scene it builds holds only the UI root, WebSocialConfig, ResearchResourceManager, the customise objects and SteamManager. None of the redeem panels, the dialogue system or the GUI manager exist, so whatever LoginRegisterManager and NNRedeem do with these results goes untested.

That is the need: test the path a player takes. For the scene, I build two NNRedeem panels under the UI root, named "Title Redeem" and "Store Redeem", because LoginRegisterManager probably drives every panel it collects and two panels show the broadcast. Each panel gets a TweenPosition, a speech bubble with a TweenScale, a UILabel with an NNTypewriterRegen at a fast charPerSeconds, a form holding a code label and a Submit button wired to OnSubmitRedeem, and a collect button wired to OnClickCollect. The greeting needs the dialogue and language setup: DialogueManager, an English language with a "furry worm title default" line that uses [PLAYERNAME], and Analytics, which the redeem path probably touches. I also need a GameGUIManager with a diamond collect sound, switched off the way the title's IntroScene has it, since the title has its own pause menu.

I could keep calling WebSocial and then poke NNRedeem by hand. That would skip the wiring this test exists to cover. So the test clicks the real buttons, and a helper, Says, ticks the engine until every panel's label contains the expected text and its NNTypewriterEffect has gone. Waiting for the typewriter to finish keeps the assertions off half-typed text. The helper reports the first panel's label when it fails.

The flow, step by step. After Bo logs in, I call LoginRegisterManager.instance.InitialiseDiamondRedeem the way a full login ends, and check that no collect button shows. A bad code submitted on the first panel must say "Wrong McDiamond Code!", leave both forms active, and leave resources at 0. Ana's code submitted on the second panel must make both panels say "You won 50 McDiamonds and you gifted Ana 50 McDiamonds!", hide both forms, and raise resources to 50. Ten seconds later the panels return to "Hello Bo!". Entering the codes on different panels shows that the outcome reaches all panels, not just the one clicked.

After logging out and logging Ana in, the panels should announce "1 new player redeemed your code: [aaaa00]Bo[-]" and show the collect buttons. Clicking one says "Om nom nom, [00aaff]50[-] McDiamonds!", leaves resources at 50, sets NNDiamond's counter text to "50", hides the collect buttons, and goes back to "Hello Ana!". The old test checked the second collection by calling RedeemRefererBonuses again. Now a fresh login must simply show no collect button. I check that Engine.exceptions is empty at the end so that a callback which throws in a panel cannot slip through.

The test gets a new name that reflects the panel and the single collection. The file header comment should now say redeem runs through the panels and LoginRegisterManager. The Engine helpers (RunUntil, Nap, Click) and the Scenes helpers (Managers, Languages, Language, Button) need a look to confirm they behave as I assume.